The hand-written protobuf writers for the guide config, guide detail config and hero artifact config messages do not build. The same goes for the mail transfer content writers. Every integer and boolean field header names the wire type `WireType.Varint`, and the protobuf-net library we build against does not define a member by that name. Until this is fixed, none of these messages can be serialized. I want these writers to compile against our protobuf-net, and the bytes they write must stay exactly the same, so that the server and older clients still read them.

Each Write method here follows the same pattern. It checks a field's `...Specified` flag and copies the value into a local. It then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and then calls `WriteInt32` or `WriteBoolean`. For the guide config the fields are gid, stepNum, actionType, level, preGid and isForce. For the guide detail config they are guideGid, step, textXPos, textYPos, modelX, modelY, disModel, disText and scenarioId. For the hero artifact config they are gid, heroId, itemId, heroSkillId, itemSkillId and itemExtraPassiveSkillId. The intent is right: every one of these is an int32 or a bool, so it belongs on the varint wire type. Only the spelling of the enum member is wrong.

The cause is a naming mismatch with the library. protobuf-net spells the varint member `WireType.Variant`, at least in the version this project probably references. It is a long-standing oddity of that API, and the generated code here uses a name it does not have. The fix is to use `WireType.Variant` at every header call. Both names mean wire type 0, so field numbers, tag bytes and payload encoding all stay the same. This is a compile fix, not a format change.

I considered other ways to do it. One is to move to a newer protobuf-net that has `Varint`, but that changes a dependency that the whole serializer, including the `TypeModel` dispatch and `RuntimeTypeModel.Default` fallback, relies on. Another is a local alias or constant that maps `Varint` to the library member. That would add a made-up name readers would have to learn, to save typing one word. A direct rename at each call site is the smallest change and matches what the library actually offers.

The rename must be complete. The mail transfer content writers need the same treatment. That covers id, transferType, status and sendtime, and in the pair message key, valueInt, valueLong and each element of valueIntArray. The read side compares `reader.WireType` against members such as `WireType.String`. I still need to search the readers for any comparison against `Varint`, because a single one left behind keeps the build broken. Every use across the serializer partials should be checked before I call this done.

The edge cases sit in the payload, and this change leaves them alone. As the existing comments say, `WriteInt32` widens to 64 bits, so a negative gid, transferType or status costs ten bytes where a gid of 1 costs one. Booleans are still a single varint byte. Strings are still written only when their flag is set and the value is non-null. The unconditional mail fields, such as key, still always appear on the wire. The `...Specified` checks and the trailing `AppendExtensionData` stay as they are.

A test should pin the bytes down, not just check that the build passes. It should serialize a guide config with gid 1 and check that the first tag byte is 0x08, which is field 1 with wire type 0, and that a one-byte value follows. It should also encode gid -1 and confirm a ten-byte payload. A round trip through the `Serialize`/`Deserialize` dispatch for the guide, guide detail, hero artifact and mail transfer types should return equal objects. A boolean field such as isForce or disModel should come back with the value it was written with.